When the checkout page loads a saved credit-card payment, it fills the card number and verification code fields with the stored values. These fields should come up empty so the customer types them again. The expiry date and other payment details should still be filled in.

Today, when salesPayment.PaymentMethod is the credit-card method and CreditCardNumber is not empty, the block decrypts CreditCardNumber and CreditCardCvv with SymmetricStringCrypt.Decrypt and Configuration.DecryptedSecurityEncryptionKey. It writes the results into CreditCardNumberTextBox and CreditCardVerificationNumberTextBox. The expiry month is decrypted the same way into ExpirationMonthDropDownList. I only want the number and verification code to stop coming back, so I set those two text boxes to String.Empty. I keep the condition and the expiry handling as they are. Removing the whole branch would also lose the prefilled expiry, which is still worth showing.

What needs a look is the submit path. With the boxes blank, the customer has to re-enter both values. If the save logic treats an empty box as "clear the stored value", or if validation lets a blank value through, that needs checking. A test should load a saved card payment and confirm that both text boxes are empty while the expiry month is still selected. It should also confirm that non-card payments, and card payments with no stored number, behave as before.